The upgrade dialog's code has small bits of noise: an index passed to the max-level lookup with a needless cast, and a stray semicolon after the bar-width clamp. These make the code harder to read and can draw compiler or analyser warnings. Tidy them up without changing behaviour.

In `DialogUpgrade`, `index` is cast with `(int)` before it goes to `GetInventoryUpgardeMaxLevel`. The next line uses `index` directly to read `WeaponLevel`, so it is probably already an int and the cast does nothing. I still need to check its declared type and the method's parameter, because if either differs, dropping the cast could pick a different overload or fail to compile. Further down, the clamp that raises `proX` to at least 4 ends in `};`. That extra semicolon is an empty statement. It is harmless but looks like a mistake.

I only remove the noise and leave the misspelled method name alone, since renaming it would touch its other callers. The same kind of tidying is happening in several other UI files alongside this one. Nothing should change at runtime. A check should confirm that the dialog still shows the same max level and current level for each weapon, and that the progress sprite is never narrower than 4.